Units sometimes have no target once their targeting skills run. When that happens, the battle processor still reads a position for the missing target and can still start an attack against it, which breaks the update. A targetless unit should keep running and simply skip that attack.

In this processor, once a unit is in range, RunTargetRoutine may replace the target, and the code then reads Components.Position[target] straight away. If the routine returns -1, that read indexes Position with -1. The attack branch then checks AttackTiming plus AttackCooldown, and whether the unit is a Builder or has Attack above zero, but never checks whether a target exists. So it can go ahead with attack handling against no target. The sibling processor has the same pattern, so both need the same fix.

I want the smallest guard. I only read targetPosition when target is not -1, so it keeps its earlier value. I add target != -1 to the attack condition so that no attack starts without a target. I leave the Builder spawn step alone, because it probably does not depend on the target. A test should return -1 from the target routine and check that the update does not throw and that no attack begins.